The date helpers mishandle afternoon times and culture. A 14-character timestamp such as "20260102130405" is not parsed and comes back as the default value. Hours 13 to 23 fail in the 17- and 21-character forms. ToSortableString writes the current culture's separators, and ToYearWeekNumber puts early-January days in the new year even when they fall in last year's final week. Timestamps should round-trip reliably in any culture.

Today ToDate picks a format by length. The case that should cover the plain timestamp is keyed on 4 and is given a 14-character pattern, so it can never match. The 17- and 21-character patterns use "hh", the 12-hour clock, so hours 13 to 23 cannot parse. ToDateFromFileTime has the same "hh" problem and makes ParseExact throw. The 21-character pattern also ends in "zzzzzz". I'll key the case on 14 and switch all of these to "HH". I'll end the 21-character pattern in "K" so a value like "2026-01-02T13:04:05.1" parses, with FFFFFFF soaking up the single fraction digit.

ToSortableString uses no fixed culture, so "/" becomes the current culture's date separator. Since ToDate reads that string back in its 19-character case, passing InvariantCulture is the right fix, not a culture-specific workaround. For ToYearWeekNumber, the FirstFullWeek/Monday rule can give January days week 52 or 53. Rather than switching to ISO weeks, I'll keep the rule and take Year minus one when the month is January and the week is above 50. I'll do this in both overloads and fix the stale comment.

The test should pin afternoon parsing for lengths 14, 17 and 21, plus ToDateFromFileTime. It should check sortable output under de-DE, restoring the culture afterwards. It should expect 202652 for 1 January 2027 and 202701 for 4 January 2027.